Several numeric settings are read from the app config: attempt counts, timeouts, wait and sleep times, business-day counts, the SendMail flag and WorkDayHours. When one of these keys is missing, its property quietly returns 0 instead of its intended default. A missing NumberOfAttempts or MaxTimeOutInSeconds then means no retries or a zero timeout, and a missing WorkDayHours becomes a zero-hour day. An absent key should behave like a bad value does today: log it and fall back to the property's default (for example 2 attempts, 300 seconds, 8 work-day hours).

Each numeric property in this class wraps its read in a try/catch. It calls Convert.ToInt32, or Convert.ToDecimal for WorkDayHours, on ConfigurationManager.AppSettings[key]. The catch takes an Exception, and it is probably where the fallback value is logged and returned. That fallback only works if the conversion throws. The new test expects NumberOfAttempts to be 2, MaxTimeOutInSeconds to be 300 and WorkDayHours to be 8.0m when the config lacks those keys, so the defaults should live in those catch blocks. I still need to confirm that.

The cause is the key lookup itself. AppSettings returns null for a key that does not exist, and Convert.ToInt32(string) and Convert.ToDecimal(string) treat null as zero rather than as an error. So a missing key never reaches the catch. The property returns 0, and callers carry on with zero attempts, a zero timeout, zero business days to wait, or a zero-hour work day. Nothing is logged, which makes it hard to notice. A malformed value, by contrast, does throw a FormatException and does get the default. The two failure modes behave inconsistently, and the silent one is the worse of the two.

The fix is to switch to int.Parse and decimal.Parse. Both throw ArgumentNullException on null, so a missing key now takes the same catch path as a bad value. I considered adding a string.IsNullOrEmpty check to each property, or rewriting them around TryParse. Either would mean restating the default in a second place per property, or restructuring a dozen near-identical getters. Swapping the parse call keeps each property's single existing fallback as the one source of truth. It also changes nothing for values that are present.

I checked that this is the only behavioural difference. For non-null strings, Convert.ToInt32(string) uses the current culture, as int.Parse(string) does, and the same holds for Convert.ToDecimal and decimal.Parse. So "8.5", whitespace around a number, an empty string and overflow all behave exactly as before. Empty and malformed strings already threw FormatException and still do, and overflow still throws OverflowException. The one thing that moves is null.

The change has to cover every numeric getter, not just the three in the test. That means InProgressQueueWaitTime, BusinessDaysToWait, CloseQuitPublishAttempts, DBPoolTimeInMinutes, NumberOfAttempts, IncrementalSleepTime, MaxTimeOutInSeconds, WaitTimeForNextAttemptInMilliSec, RejectActualBusinessDaysToWait, SendMail, ThreadWaitInMS and WorkDayHours. I should skim each catch to make sure it returns a sensible default rather than rethrowing. Any getter that rethrows would now fail where it used to return 0, and callers might not expect that. Each catch's logging should tolerate the ArgumentNullException message as well.

The test should run against a config that lacks these keys. It should assert that NumberOfAttempts is 2, MaxTimeOutInSeconds is 300 and WorkDayHours is 8.0m. Before the change all three would come back as 0, which is exactly the regression worth pinning. WorkDayHours needs to be part of it so the decimal path is covered, not only the integer ones. A further case could set a key to a non-numeric value and confirm it still falls back the same way, so that both failure modes stay aligned.